The screen tests repeat the same two UI sequences almost word for word in several places. One selects fee lines in a details list and saves a payment voucher through the create dialog. The other selects a voucher in a management list and approves it through the audit dialog. Only the grid name, the matched number and the button differ between copies, so any fix to the dialog handling has to be made in each copy. I want each sequence written once and reused, with every test keeping the same behaviour and failure messages.

Right now the step that builds a voucher for an order opens PayeeDetailsForm. It walks every GridRow in the "PayeeDetailsGridContrl" grid and marks a row selected when its "ExpenNo" equals the order's "OrderNo". It registers a handler so that CreateGetPaymentForm is filled in by SavePayment with the new pay number, then clicks "CreateButtonItem". A later test does the same in ObligationDetailsForm with the "ObligationDetailsGridControl" grid, matching on the trip's "TransNo". The approval step does the same kind of thing twice as well. It selects the row whose "PayNo" matches in a management grid and hooks CreateAuditFlowForm to Settle, click "SaveButtonItem" and assert that the dialog closes. Then it clicks an audit button, which is "AuditGetPaymentButton" in GetPaymentManageForm and "CreateAuditButtonItem" in SetPaymentManageForm.

The cause is plain copying. The copies differ only in the list form, the grid field name, the value to match and the button to press. The dialog handling, including the "did not close after saving" assertion, is the same in each copy, so a change to how the audit dialog is driven has to be made twice and can drift.

I'll add two static helpers beside SavePayment. One creates a voucher from a list, taking the list, the grid name, the expense number to match and the new voucher number. The other approves a voucher, taking the list, the grid name, the voucher number and the audit button name. The list is typed as object, matching how Field and Click are already called on forms. That way both the payee/obligation forms and the get/set payment managers fit without a shared base type. I could fold in ShowLoaded and the using block too, but the callers construct different form types, and keeping disposal at the call site reads more clearly. So each using statement keeps its form and calls the helper as its single statement.

One detail needs care. The obligation test registers its dialog handlers through a lowercase `fixture`, while the order steps use `Fixture`. The helpers will call the static `Fixture.OnShown`. I still need to check that `fixture` in that test refers to the same object the static property exposes. If it were a separate instance, the handler would be registered on the wrong fixture and the dialog would never be filled in. The match in the voucher helper keeps using Equals on boxed values, so the expense number parameter stays object. The comparison against a DataRow cell then still works whatever the column type is. Rows that don't match are explicitly deselected, as before, so any earlier selection doesn't leak in.

Nothing else needs to change. SavePayment, Row, Settle, Pump and Click stay as they are. The helpers only arrange calls to them in the same order the copies used: select first, then register the OnShown handler, then click. That order matters because the handler has to be in place before the click opens the modal dialog.

The existing tests are what should pin this down. The order voucher and audit steps, and the obligation-to-clearing test, must still pass and still reach their later assertions. These include reading the payment row and the TransClearingForm grid lookup on the trip's "TransNo". If the approval dialog fails to close, the message should still read "CreateAuditFlowForm did not close after saving". That confirms the helper kept the same assertion.